In the RollingDown minigame, a tap on the jump or slide control still acts after the game has ended. The cart moves, the wheels pause and the sound plays even though play is over. Once the game is over, both controls should do nothing.

Right now jumpUp and goDown react to MOUSE_DOWN whenever canClick is true. Ending the game probably does not clear canClick, or something resets it later, such as the landing code in katt1 that resumes the wheels. So a press after the end still pauses the wheel tweens, moves peopleInCart, or plays slideFXClip. The script already has an isEnd flag for the end state. Guarding both handlers on !isEnd is more direct than trying to keep canClick false through every code path that sets it back to true.

I am leaving canClick alone. It still does its job of stopping double input while a jump or slide is running. One case still needs a look: the game ending while the cart is in the air. In that case the landing path may still resume the wheels, and that is outside these handlers. A test should set isEnd, send MOUSE_DOWN to both controls, and check that the cart does not move and no sound plays.